The management tests cover only the new CRM client form, and even there they find a visitor by typing its openId into the search box, which is not how operators search. Operators look people up by WeChat nickname. The older visitor-management form has no test at all, although it does three things people rely on: filtering history contacts, showing a visitor's chat history, and passing the current filter to mass sending. I want tests that simulate a follower with a real nickname, search both forms by that nickname, and check the chat history and the mass-sending handoff.

Today ManagementTests keeps the SignedInAgentFixture in a field and only uses it to call server.VisitorSays(openId, content). That helper takes no nickname, so the simulated follower has none the UI could search on. This is probably why CrmFindsAVisitorAndItsDetailViewSavesTheName types "o_crm" into the Searcher. If the test passes, it proves only that the search matches raw IDs, not that it finds a visitor by the name operators actually see.

I could widen the fixture's helper. Other test classes probably use it, though, and I don't want to change their behaviour for this. So I'm giving the class its own static VisitorSays(openId, nickName, content). It posts JSON to the simulator's "sim/message" endpoint under CompanyServer.Program.BaseUrl, with appId "wxapp1", the openId, the nickname and the text. It uses a UTF-8 WebClient because the nicknames and messages are Chinese. Once the field is gone the constructor does nothing with the fixture. It still has to accept it, because IClassFixture is what keeps the agent signed in while these tests run. That needs System.Net, System.Text and Newtonsoft.Json.Linq, plus the model and ShellBLL namespaces the new test touches.

The CRM test then sends as "客户甲" and searches for that nickname. It still waits until the first card's Model.ID is "o_crm". That way it asserts the nickname search lands on the right visitor, and it doesn't just check that some card appeared. Each test uses its own openId and nickname ("o_vm"/"访客乙" in the new one) so their searches can't match each other's visitors on the shared server.

The new test drives ClientManageForm the same way as the existing one. It sets SearchKeyword on Cmb_FilterList, invokes Btn_HistoryContactSearch_Click, and pumps until DGV_Main has exactly one row whose ID cell is "o_vm". Requiring exactly one row catches a filter that is ignored or too loose. Loading runs on background tasks, so the grid check goes through Pump and not a direct assertion.

For chat history, I select TabP_ChatContent on Tab_Info before selecting the row and calling DGV_Main_SelectionChanged. The form probably loads content only for the visible tab, so selecting the tab afterwards could leave nothing to wait for. I then pump until the tab's Tag is a WeiXinHistorySessionInFo and assert its MessageList contains "想了解价格". That ties what the simulator sent to what the form shows.

For mass sending, I hook ModuleManager.Instance.CommandPending, call Btn_MassMessage_Click, and unhook right away so the listener can't leak into other tests in the "ShellBllGlobal" collection. The test then asserts the captured event's ModuleName is "MassSendingModule" and its Command is "StartMassMessageTask". It also checks that the Parameter is a GuestFileterParam whose SelectValue is "访客乙", so the filter the operator typed is what mass sending receives. This assumes the click raises the event synchronously, which I still need to confirm in the handler. If it doesn't, sent stays null and the test fails at the first assertion on it.